The indexer on the VORDRUCKE row class copies `index` into a throwaway local before switching on it, in both the getter and the setter. It adds clutter to generated-looking table classes and probably to sibling classes as well. Please tidy this so the indexer switches on the parameter directly, with exactly the same behaviour and exception messages as today.

Right now the indexer getter assigns `int i=index;` and then switches on `i`, returning the backing field for positions 1 through 11, `_vordrucknr` through `_ausweisart`. Any other value falls to the default branch, which throws IndexOutOfRangeException with a message built from `index`. The setter first rejects index 0 with an ArgumentException about ROWID. It then makes the same redundant copy and switches, casting `value` and setting the matching `_modified` flag. The local adds nothing: it is never reassigned, and the error message already uses `index`.

I'll switch on `index` directly in both accessors and leave the case mapping, casts, flags and messages untouched. Other table classes probably share this pattern and will get the same cleanup. Whatever generates these classes also needs a look so the copy isn't reintroduced. This is behaviour-neutral, so the tests should pin down three things. Each index 1–11 should round-trip get/set and mark its field modified. Index 0 on set should still throw ArgumentException. An out-of-range index such as 12 should still throw IndexOutOfRangeException with the same text.